Exporting training templates proposes a default file name built from the current date and time using the current culture. That name can contain characters such as ':' or '/', which are invalid in Windows file names. The export then fails unless the user renames the file. The suggested default name should always be a valid file name.

The `_fileName` field is initialised to `Trainingsvorlagen_{DateTime.Now}.zip` in the current working directory. An interpolated DateTime with no format uses the current culture's default pattern. In many cultures that pattern includes ':' between time parts, and some also use '/' in the date. '/' would even be read as a path separator. `IsWritable` only checks the directory, so nothing catches the bad name until the write fails. Stripping the invalid characters after formatting would depend on the culture. A fixed pattern, yyyy-MM-dd_HH-mm, is culture-independent and sorts in date order.

The template export view model has the same problem. It builds its name through `string.Format` with the `ExportSystemVorlagenViewModel_Vorlage_Dateiname` resource. There I pass an already formatted string rather than the DateTime, so the resource's placeholder still works. The doc comment needs updating. A test should set a culture whose time separator is ':' and assert that the default file name contains neither ':' nor '/'.